This settings control doesn't compile. It imports ShareUI.CS.Utils, which doesn't resolve, and it passes ColorMode.Input to UpdateObjectColorSettings. Both need fixing so the project builds again, with the object colour settings still initialised the way the control intends.

Right now the control pulls in ShareUI.CS.Utils. That namespace doesn't exist, and nothing in this file uses it, so I'll comment the directive out with a short note instead of pointing it at some other namespace. The colour call is the bigger question. After ConnectInputPort hooks up the primary input port, it calls UpdateObjectColorSettings(Operation.Adapter, ColorMode.Input), but the ColorMode enum has no Input member. ORIGINAL is the member that probably means "keep the incoming object colours", so I'll use that. I still need to check the enum's documentation to confirm it really means the same as Input did.

The sibling object control needs the same two fixes plus one more broken using, and I'll keep them consistent. Other controls in the batch have similar broken usings and renamed members, such as PixelType and SelectionRange. Those are independent of this one. The real test is that the project compiles. After that I'd check at runtime that objects shown by this control keep their input colouring.